The game scripts do not compile, which also blocks the new host-based script tests. In `GUI_Control`, the gem-shop generator builds its enumerator from a `GUI_Control` reference it never stores. The partial declarations of the reject-awarded-bug enumerator also disagree about what its state fields are called. Both partial halves need to agree so the project builds again.

`OpenGemShopGenerator.GetEnumerator` returns `new OpenGemShopEnumerator(tg)`, but the generator declares no `tg` and has no constructor that accepts the owning `GUI_Control`. That cannot compile. I am giving it a `tg` field and a constructor that takes `self_`. This is the same shape that neighbouring generators such as `iq` and `fy` in `MonsterController` now use.

The reject-awarded-bug state machine is split across partial files. Its other half is being renamed from `ck`/`cl` to `RejectAwardedBugGenerator`/`RejectAwardedBugEnumerator`, so the two halves now merge into one class. That half's constructor assigns `wj = rejectedBug` and `wk = self_`. Here, though, the fields are declared as `rejectedBug`, `control`, `anim` and so on. I could rename every use inside the long `MoveNext` to the readable names, but that is a much bigger edit with more room for mistakes. Instead I am renaming the declarations to the short names the body probably expects: `vz`, `wb` through `wk`, and keeping `obj`. I still need to confirm that `MoveNext` really uses exactly these names and that no duplicate field appears once the halves merge. The real check is that the project compiles and that the `ScriptTests` host tests can load scenes and run.